The test base class needs to support round tests: playing a round, checking the star rating, the score text and the camera pan to the next shape. Right now tests have no way to wait for results that arrive at varying times, and locating the gameplay manager through a scene-wide object search is not dependable. Round tests need both of these to be solid. The `Stretch` helper also needs to wait longer for a round's result.

Today the `Game` accessor calls `UnityEngine.Object.FindObjectOfType<GamePlayManager>()`. That search depends on how the test host builds and activates scene objects, and it may return null or a stale instance. `GamePlayManager` is a `UIPanelController`, so I'll resolve it from `UIManager.instance.allUIPanelControllers` with `OfType<GamePlayManager>().Single()`. That needs `System.Linq`. `Single()` also fails loudly if there is none, or more than one.

Round results appear after animations: stars, score text, "New Record!". Fixed waits either fail now and then or waste time. I'll add a helper that calls `EngineLoop.Step()` until a condition holds, capped at `seconds * 60` frames, and then returns the condition's final value so tests can assert on it. For the same reason I'm raising `Stretch`'s default wait from 6 to 8.

The new round tests should check that the camera's x ends on the next `camCenter` after the pan. They should also check that `camCenter` changes between shapes, which depends on the center formula in `GamePlayManager` using max+min rather than max−min.